Apple purchase data sent to the server from the lobby is wrong. The subscription type and token come out empty or stale, and store packages always carry fixed test values instead of the real purchase. The server should receive the actual provider, package, subscription and receipt details for each purchase.

When the lobby builds the "PUR" request for a non-Google purchase, it reads sbid from the "storeSubId" PlayerPrefs key. But it reads sbty and sbt from "subType" and "subToken". Those keys don't follow the "store…" naming used for the id and the Google receipt data ("storeData"). Probably nothing writes them, so GetString hands back an empty string. I'll switch these reads to "storeSubType" and "storeToken", which is what I expect the purchase flow to save. I still need to check the code that stores these values and confirm the exact key names, because a typo here fails silently with an empty string.

Separately, GlobalScript.sendStorePackage overwrites its arguments at the top. It sets subId to "points_400", subToken to a placeholder, subType to "pr" and pckId to 5, so every call sends the same leftover test package whatever the caller passed. Those assignments have to go so the parameters reach the SFSObject unchanged. A test should pin down two things: sendStorePackage forwards the caller's pckId, subId, subType and subToken as given, and the lobby's Apple branch picks up the values saved under the store keys.